The test helpers have no simple way to play a classic run through to the bonus scene, so each new round-level test would have to repeat that setup itself. Scene waits also give up too early for these long transitions. Tests need a reliable path to the bonus scene and enough time to get there.

Right now the Play helpers offer Get, Printed and WaitFor, along with Int, Text and SpriteName. WaitFor runs up to 500 frames, about ten seconds by its own comment, until Application.loadedLevelName matches the scene, then asserts and advances one more frame. The new round tests in another file have to push a classic run to its end, and some chain several worlds in a row: Dinning to Yard to Street and back. So I want a helper that earns enough beans to fill the bar and then waits for TransitionScene. Calling GameController.Instance.EarnScore 800 times reaches a full bar, and RoundTests also checks that ROUND_BEANS is 800.

Going from a full bar through the transition and then to the next world probably takes longer than 500 frames. I'm raising the limit to 3000 frames, about a minute, rather than adding a separate timeout parameter. Every caller then gets the same ceiling and still fails cleanly on a wrong scene name. Tests should pin down that the bonus is reached, that the next world loads, and that GameSceneIndex and the banked totals advance as expected.